The test helpers carry state that no test reads. PumpContext keeps a LastError field holding the last exception a queued action threw, and the recording GUI fake keeps ScreenShareState, UserListEntry and a Has helper. All of these are written but never checked. That makes it look as if handler errors or screen-share state are being verified when they are not. I want the helpers trimmed to what the tests actually use. The pump's behaviour when a handler throws should be stated clearly: keep pumping and let the waiting test time out.

PumpContext runs queued actions on a background thread. It consumes a BlockingCollection and wraps each action in a try/catch that stores the exception in a public LastError field. The fake GUI object records event strings and also keeps several properties for inspection. ScreenShareState is set through the ScreenShareGuiState setter, UserListEntry is set in UpdateUserListEntry, and Has(string) checks whether an event string was recorded. Nothing in the tests reads LastError, ScreenShareState, UserListEntry or Has, which is probably the case elsewhere in the project too, though I should search before deleting. Keeping them suggests assertions that do not exist.

The catch itself has to stay. If an action throws and the exception escapes, the loop over GetConsumingEnumerable ends and the pump thread dies. Every later post would then sit in the queue silently. So I keep catching and discarding, and I add a comment explaining that the pump must survive a failing handler. Tests find failures by waiting for an expected event, which times out instead. I considered surfacing LastError in the wait helper's failure message, but that adds behaviour no test asked for. Removing the field is the simpler and more honest choice.

On the fake, ScreenShareGuiState is a member the interface requires, so it keeps an empty setter rather than going away. UpdateUserListEntry still records its "UpdateUserListEntry:name:isOnCall" event, so waits on that prefix keep working. Only the stored copy of the entry goes. PreviewState, MicMuted, SpeakerPercent, Ready, UserList and IncomingCall stay because they are probably read by tests. Nothing outside this file should need to change, but I should confirm by building the test project, since any stray use of a removed member would fail to compile. No new test is needed, and the existing suite should pass unchanged.